In a presentation, when a video slide is followed directly by another video slide, viewers keep seeing the first video instead of the new slide's video. Each video slide should play its own video, so that consecutive video slides work like any other slide sequence.

StartVideoSlide(url) only does its setup when _toPlayVideo is false. After the first video slide it is set to true. A second video slide then falls through the guard, so the loading helper is never reset and the media player is never pointed at the new url. The old video keeps playing. The flag records that some video is playing, but not which one. I'll keep the url that was last started and redo the setup whenever the flag is off or the incoming url differs from it. That way, re-invoking with the same url, probably on a data version bump such as a text change, still doesn't restart playback. I could instead clear the flag whenever a slide changes, but that would restart the same video on unrelated updates.

I still need to check that the path that clears _toPlayVideo when a non-video slide arrives behaves sensibly with the stale _videoUrl. Since the flag check comes first, a stale url shouldn't cause harm. A test should put two mp4 slides in a row, advance from the first to the second, and assert that the media player ends up on the second file's url.